The ADC diagram form has several misspelled or misleading names that make the code harder to read and search. The public redraw method is spelled "Update_Windw". The temperature radio button is "Radio_Tmep". The two sidebar click handlers carry names that don't match their buttons: "Sys_Ini_Click_1" for "ICE Initialize" and "UpdataWindow_Click_1" for "System Initialize". The chart-placement locals have truncated names. I'd like all of these named correctly and consistently, with doc comments, designer wiring and tests kept in step. Behaviour must not change at all.

Right now the form exposes a public method Update_Windw that redraws the diagram from the shadow register fields. Doc comments throughout the class refer to it under that spelling. The tests call it directly: a read-back test and the round-trip test named Window_2_data_AndUpdate_Windw_RoundTrip. The temperature input is a RadioButton field called Radio_Tmep. Update_Windw checks it in its else branch of the input-mux decode. The designer file instantiates it, adds it to panel1, and sets its Name to "Radio_Tmep". None of this is a bug. It is just noise that makes grepping for "Window" or "Temp" miss the real code.

The click handlers are the more confusing part. Sys_Ini_Click_1 is wired to button1, whose text is "ICE Initialize", and it reports a failure when FTDI_INI returns nonzero. UpdataWindow_Click_1 is wired to button3, labelled "System Initialize". It does Write_ALL_Reg, then Read_ALL_Reg, then Update_Windw. So the handler names describe neither the button nor quite what the code does. The "_1" suffixes look like leftovers from the designer regenerating handlers. I'll name them after the button labels, ICE_Initialize_Click and System_Initialize_Click, because that is how someone reading the UI will look for them.

I'm choosing plain renames over other options. I could add an Update_Window wrapper and keep Update_Windw as an alias. But the only callers I know of are inside this assembly and its tests, and leaving two names would keep the confusion alive. Other callers may exist that I haven't checked, and I still need to search the project for Update_Windw before dropping it.

For the radio button, the designer references everything by field name. So I need to change the declaration, the instantiation, the Controls.Add call, the comment header and every property assignment. I also need to change the Name string, because the tests look controls up by name through Ui.Field and the Check helper. The button1.Click and button3.Click event hookups in InitializeComponent must point to the new handler names, or the build breaks. In the chart placement code, Widt_End and Heig_End become right_edge and top_edge. The existing comment already describes X as the right edge, which supports that name. top_edge is just Location.Y, so the arithmetic stays exactly the same.

I need to check a few things. Nothing should look up "Radio_Tmep" by string, such as resources or settings; a .resx entry keyed on the old name could linger harmlessly, but I should check it. Reflection-based tests will fail at runtime rather than at compile time if I miss a name. The doc comments that mention Update_Windw, in the shadow-field summary, the power-up summary and the DAC switch comment, should be corrected so the documentation matches.

For tests, the existing ones already pin down the behaviour that matters, so updating them is enough. The read-back test should call Update_Window and still see OSR "4096" and Radio_AP5 checked. The round-trip test should be renamed and should check Radio_Temp by name, then confirm Update_Window restores the expected OSR and reference selections. If both pass unchanged apart from the names, the rename changed no logic.